A config file can still fail to load as a whole when a sig_wall_rules entry has "caption": null, or when alert_view has "on": null or "hide": null. These values pass the pre-deserialization check, but Caption and On are plain bools and the controller reads Hide. Such a bad entry should be dropped and reported like any other bad value, and the rest of the file should load.

The sanitizing pass validates each sig_wall_rules entry with Opt2 for "max" and "caption". It validates alert_view's "on" and "hide" the same way. Judging by how "max" is described ("may be missing or null"), Opt2 accepts a key that is absent or whose value is null, and runs the predicate otherwise. That rule is right for max, which is probably a nullable int. It is wrong for Caption, which is a bool, so a null there makes Deserialize throw for the whole file. The same goes for On. A null Hide would probably get past deserialization and then break the controller when it reads the value.

I could add a second Opt2-like helper, but the rule "absent is fine, present must satisfy the predicate" is only needed in three places. So I spell it out inline: a ContainsKey check, then IsBool or the JsonArray-of-strings check. "max" stays on Opt2 because null is valid for it, and a null alert_view as a whole is still left alone. Tests should cover these cases:
- caption: null drops that one rule and records sig_wall_rules[i] in bad.
- A missing caption keeps the rule.
- on: null or hide: null drops alert_view.
- A missing on or hide keeps alert_view.
- An alert_view that is itself null still comes out as a null AlertView.